When the host drives the game, typed text arrives at the on-screen keyboard all at once and is submitted in the same step. The game never sees the text build up key by key, as it would when a person types. Audio playback is also missing from the host's output. Text entry should behave like real typing, and each clip played should appear in the transcript.

Right now the typing helper gets TouchScreenKeyboard.Current, returns "no keyboard is open" if it is null or inactive, and otherwise calls k.Submit(text) before running two frames. Screens that poll the keyboard every frame, such as the keyboard voice screen, which checks and corrects the live text, never see any text before done. They only see the final string, so the per-frame correction logic is never exercised. I'll append one character to k.text and run Engine.Frame() after each, then submit k.text. That way the result includes whatever the game rewrote while polling, not the raw input. An empty string simply submits at once.

Separately, I'll subscribe to AudioSource.Played next to the Phone.Said hook. It will write "[audio] <source> plays <clip>" to the console and to output, which gives the transcript a record of playback. A test should type a word and check that the game saw each intermediate value before done. It should also check that played clips appear in the output.